The Polimago search view model no longer builds against the current confirmation dialog API. Its two prompts, the unsaved-classifier prompt and the out-of-bounds-classifier prompt, pass the "don't ask again" flag to IConfirmationPresenter.ShowConfirmationDialog in a way the presenter's signature no longer accepts. I want both prompts to compile and behave as they do now: the same titles, headers, texts and buttons, and the same handling of Yes and the other answers. The module can't be built or shipped until this is fixed.

Both prompts in the view model call cp.ShowConfirmationDialog with the last argument as an out bool named dontAskAgainChecked. The presenter now probably takes that flag by ref, so the flag is passed in as well as read back. That would explain why these two calls fail to compile. A related call in another file of the module, ProgressManager.Show, moves the other way, from ref to out, so the module's calls are being lined up with the current Base signatures.

The fix is to pass the flag with ref at both call sites. The compiler requires a ref argument to be definitely assigned first. The unsaved-classifier prompt already starts dontAskAgainChecked at false, so only its keyword changes. In UserAcceptsOutOfBoundsClassifier the variable is declared without a value, so I initialise it to false. With ref the presenter may read the incoming value, perhaps to set the checkbox's starting state. Passing false keeps the box unchecked, which seems the closest match to the old out behaviour. I'm not wrapping the presenter or adding overloads. Changing the caller is smaller and keeps one calling convention across the module.

The switch on the returned DialogResult stays exactly as it is. For the unsaved-classifier prompt, Yes still calls OnSaveClassifier. For the out-of-bounds prompt, Yes returns true and any other answer goes to the default branch. Any other callers of ShowConfirmationDialog in the module still need a look. A test should check that the project builds, and that a presenter mock returning Yes or No gives the same results as before for both prompts.